When a gateway answers a request with a body that is not JSON, such as a plain-text "Gateway Timeout" page on a 504, parsing the response throws. The SDK should still record the status code and headers and hand back an empty response object.

Right now, after reading the body, the code sets httpStatusCode and then builds Response. It uses the JSON-parsing S4DynamicObject constructor whenever the body is non-empty and falls back to an empty S4DynamicObject only when the body is empty. A gateway's text or HTML error page is non-empty but not JSON, so the constructor throws a JsonReaderException. That escapes before Headers is filled and before any caller logic runs. For example, the 504-on-a-sale path that is meant to look the sale up by its invoice probably never gets there.

I'll wrap the Response assignment in a try and catch JsonReaderException specifically, falling back to an empty S4DynamicObject. Catching Exception broadly would hide real bugs. Adding a check that the body "looks like JSON" before parsing would duplicate the parser and still miss malformed JSON. This needs the Newtonsoft.Json import. The existing test should change so the 504 answer's body is "Gateway Timeout" rather than "{}". It should pin down that the invoice lookup still happens and that its answer is returned.